The custom dark title-bar window class is hard to read and review. Almost every local in the method that builds the title bar, the chrome button factory and the frame setup has a single-letter name. One grid is even held under two names, and the same letter means different things in different methods. The window works, but anyone changing the layout or the DWM calls has to work out what each letter is first. Please give these descriptive names so the code explains itself. Behaviour, layout and appearance must stay exactly as they are.

The class takes whatever content the window already has and wraps it in a two-row grid. The first row is 48 pixels tall and holds a bordered title bar with the window title and three chrome buttons. The second row is star-sized and holds the original content. A static helper, Chrome, builds each caption button. It marks the button hit-test visible inside the WindowChrome caption and, for the close button, adds a red hover background. ApplyFrame runs from SourceInitialized and makes two DwmSetWindowAttribute calls on the window handle.

None of this is broken. The problem is that nearly every local is one letter. In the layout method, c is the detached content and p is the root grid. There is also e, which is just a second reference to p, and it is the one used everywhere afterwards. Then g is the title-bar border, h is the inner grid, i is the title text and n is the button panel. Chrome builds b. ApplyFrame uses h again, this time for the window handle, plus r, s and t for an attribute id and two values. Even the P/Invoke declaration names its parameters h, a, v and s. A reader has to trace every assignment to follow the tree, and the reused h makes that worse.

The fix is a straight rename with no structural change. In the layout method, c becomes content and the grid is created once as root, so the e alias goes away. The title-bar pieces become titleBar, titleRow, title and buttons. b becomes button. In ApplyFrame, h becomes handle, and r, s and t become cornerPreference, roundCorners and darkMode, which reflect what those values are probably doing. The extern's parameters become hwnd, attribute, value and size. Parameter names on a DllImport do not affect marshalling, so that rename is free. I am keeping the literal 20 in the first DWM call and the literal 4 for the size as they are, so that only names change and no values do. The existing comments already explain the timing and the 4-byte size.

Removing the alias is the only step that is more than a rename. p and e referred to the same Grid, so adding rows and children through root, and assigning root to Content, produces the same tree. I also have to catch every use of b inside the Chrome lambdas. The MouseEnter and MouseLeave handlers capture the button, and a missed rename there would either fail to compile or bind to something else. The new names must not clash with members either. ToggleMaximize has a parameter named e, but that is a separate method, and none of the chosen locals shadow Content, Title, Background or _maximize in a way that changes meaning. Title is still read as the property when the TextBlock text is set.

Nothing else in the file or project needs to change. Everything touched is a local, a private static helper's internals, or P/Invoke parameter names, and none of it is visible outside the class.

Because behaviour is unchanged, a test only has to confirm that. Compiling proves the renames are consistent. A smoke check should show a window with a 48-pixel title bar, the title text, working minimize, maximize and close buttons, the close button turning red on hover, and the original content in the second row. Ideally it should also show the dark frame and rounded corners still being applied once the handle exists.